When a spread order is modified from the spread book for anything other than a client or "FI" order, it is sent under the client id "Dealing". Nothing that reads the books recognises that name, so the resulting trades do not show up as own-account (PRO) trades. Such orders should be sent under the name the books actually use, so that their trades list as PRO.

In the spread modify path, ClientID keeps the saved ORD_CLIENT_ID only when cboProCli reads "CLI" or "FI". Every other pro/client value forces the literal "Dealing". That same id then goes into GetD2C1Flag, so it also decides the D2C1 flag. The own-account name the books read is "Dealer", not "Dealing". So these orders carry a name nothing downstream matches, and the trades they produce do not appear as PRO. I will replace the literal with "Dealer" and fix the comment above it to match. I won't add a new mapping, because the branch is already correct and only the spelling is wrong.

Some things still need a look. Other order windows may have the same "Dealing" literal. GetD2C1Flag probably treats "Dealer" specifically, which would change D2C1Flg for these orders; that is likely intended, but I should confirm. The CLI/FI branch is untouched. A test should modify an internet client's spread order from the spread book so it trades. It should then check that the Previous Trades buy book lists the trade with Client ID "PRO" next to its price and quantity.